When the followed target stops while turned around (180 degrees about y), the smooth-follow camera should settle behind it. Today the camera stays where it is. A still target facing the other way needs the same follow behaviour as one facing forward.

In smoothfollowtwod_2, when the target's z velocity is zero, the side to follow is chosen by testing target.transform.rotation.y against 180, and otherwise against 0. rotation is a quaternion, so its y is a component between -1 and 1. The 180 test can never hold, and the camera never moves to target.position.z - 6. The 0 test only holds by accident when the quaternion's y component is zero. That is true for no turn, but also for some other rotations. Reading eulerAngles.y instead compares the actual turn in degrees. That matches what the comment means. I will also reword the comment to say the turn is about y, 180 or 0 degrees.

One risk is that the exact float equality on eulerAngles.y may not hold for every way a rotation is built. For Quaternion.Euler(0, 180, 0) it probably does, but this still needs checking. To cover the fix, I will extend the existing smoothfollowtwod_2 test. After the moving phase, it stops the target's rigidbody and sets its rotation to Quaternion.Euler(0, 180, 0). It then runs three seconds and asserts that the camera z settles near 4. After that, the test keeps checking that the follow script turns off on request.